The test and the DMExample host open the My Documents home page by building the framework form directly. Central instead opens an add-on's standard home page at login and checks permission first. Both should open it the same way Central does, so the test covers the real path.

Right now the test calls AssertListed with a freshly built DMMyDocumentsHomePageFrameworkForm, and the example host registers that same form. That skips the home-page abstraction Central actually uses at login. A permission check or a form wiring bug in that path would never show up here. I'll go through IAddonStandardHomepage by creating a MyDocumentsHomePage and taking its MetaForm. That way the test exercises the same object Central would. Instantiating the form and checking permission separately would still miss the real entry point.

In the test I'll assert that HasPermission is true before using MetaForm. That pins down that the logged-in user can open the home page, and that the form it hands back lists the awaiting-approval document by title. In the DMExample host I'll register MetaForm only when HasPermission holds, since a user without permission probably shouldn't see it. The FormsFactory using there then becomes unused and can go.